The paged QR-code list lookup, GetQRList(pagesize, nowpagenum, payname), is hard to maintain. It spells out the counting query and the paging query twice, once with a payname filter and once without. The two branches differ only in the filter, so any fix to the paging or ordering has to be made twice, and they can drift apart. I'd like a single, compact version that behaves exactly as today: the same page info and rows, ordered by id descending, filtered by payname when one is given, and null when the count query fails.

Right now GetQRList builds the id-count query and then the row_number() paging query, each in two variants that depend on whether payname is empty. With a name, both queries add "where payname=@payname" and pass @payname. Without one, they omit the filter and the parameter. If the count DataTable is null the method returns null. Otherwise it fills a dictionary with "page", from PageObj.Get_Page_Num over dt.Rows.Count, and "dt", the rows where row>@pagestart and row<=@pageend. The duplication is the only real problem. The SQL text is nearly identical across the branches.

I'll compute the where fragment once, as either an empty string or " where payname=@payname", and concatenate it into both queries. Concatenation is fine here because the fragment is one of two fixed literals and payname itself still goes in as a parameter. To keep one call shape, I'll always pass @payname, using payname ?? "" so SqlParameter never gets a null value. The other option is to build the parameter array conditionally, but that brings back the branching I'm trying to remove. The catch is that when there's no filter, the command carries a parameter the SQL text doesn't reference. I need to check that Helper.Read_All_Data tolerates that. SQL Server normally ignores an unreferenced parameter on a text command, but the helper's behaviour should be confirmed. The paging parameters stay (nowpagenum-1)*pagesize and nowpagenum*pagesize, and the early return of null on a failed count stays as well. The dictionary keys and the order they are added also stay the same.

One edge case is an empty-string payname. It was treated as "no filter" before, and string.IsNullOrEmpty still does that, so a caller can't filter on an empty name either before or after. Nothing outside this method should need changing, since the signature and return shape are identical. The overload GetQRList(int status) is separate and untouched.

Tests should pin down several cases. With payname null or empty, the method should return all rows paged and ordered by id DESC. With a payname, only matching rows should come back, and the page count should come from the filtered total. The page boundaries should be exclusive at the start and inclusive at the end. When the helper returns null for the count query, the method should return null.